One selection-bound property type currently serves both the single-choice and the multi-choice editors. That mixes concerns: the single-choice editor sees check-all and summary members it never uses, and the multi-choice editor sees a selected index it never uses. Each kind of editor should work against a property type that fits how it selects.

Today this multi-select editor builds its bindings against a shared SelectionBoundProperty. The summary text is bound one-way with exception validation, the CheckAll flag two-way, and CheckAllVisible two-way, all with customProperty as the source. The single-select editor binds SelectedItemIndex on the same type. I am splitting the type into SingleSelectionBoundProperty and MultiSelectionBoundProperty. Every nameof in these editors then has to point at the type that now declares the member. If one still points at the old type, the build fails. That is better than a binding that silently fails to resolve, which is what a hard-coded path string would give.

The path strings themselves should stay "Summary", "CheckAll" and "CheckAllVisible", so the runtime binding does not change. It still resolves against whatever object customProperty is. I still need to check that the code creating customProperty for this editor now produces the multi-selection type. Otherwise the paths compile but bind to nothing at runtime. A test should pin that down: build the editor with a multi-selection property, toggle CheckAll in both directions, and confirm the summary updates.